The bear tests only drive the bear's systems in an isolated World. Nothing plays day 2 end to end as a player would. In that game the bear arrives about half a minute in, a bought dog goes after it barking, five clicks cage it, and a cage left too long breaks open. Clicking the free bear only hurts it. Caged again, a click gathers it into the warehouse, and the car sells it for 250. I want a test that plays this through the real game, so a regression anywhere along that chain is caught.

This test class already has bear tests built on the entity environment (`Manager` over `_env`). They check that the bear lands at its time, kills what it meets, is caged by clicks and is gathered while the warehouse has room. Those tests wire systems by hand, so they cannot show the whole flow working: the dog reacting, the cage timing in the real config, the warehouse box appearing, and the car paying out. Other test classes are moving to the scripted `Game` driver (`NewPlayer`, `TutorialsOff`, `Do`, `CloseDialogs`). This one should follow that pattern for the day-2 bear.

The script opens the map with cheats on, wins day 1 with `WinDay`, starts day 2 and buys a dog. Money reads 100 after the purchase. At 15 seconds there is no bear yet. A small helper, `WaitFor`, polls half a second at a time, up to 40 times, until the bear and then the `FxDogSound` effect are active objects. I poll instead of waiting a fixed time because effects live only about a second and the bear's arrival is not pinned exactly.

There are several edge cases. The day's tutorial points at the walking bear and holds clicks for a moment, so I wait 2 seconds before clicking. I count `FxBearClick(Clone)` lines to confirm all five clicks landed. A grade-1 cage holds 15 s and breaking out takes 5, so after 25 s a click should only produce a click effect, with no `BoxBear` present. Four more clicks plus one more should cage it and then gather it. After that no `Bear(Clone)` remains and a `BoxBear(Clone)` exists. I match on the leading two spaces so "BoxBear" is not mistaken for "Bear".

Finally I pin down the sale. The car window's first sell slot shows BearPrice 250. After selling and waiting 15 s for the trip, money reads 350.